The chart wizard's layout step still depends on the add-in core assembly just to compare the controller's application type with Excel. The controller now reports the shared application type, so this check should use it. Separately, the formula-range picker should prepare itself when the user moves into it, not when it loads.

The layout control imports Talrotro.OfficeTools.AddinCore and checks controller.AppType against Talrotro.OfficeTools.AddinCore.ApplicationType.Excel. In the Word-side controller, AppType already returns the unqualified ApplicationType rather than Util.ApplicationType, and the Office adapter aliases there are going away. Comparing against the add-in core's enum would then mismatch the property's type, or tie the wizard to an assembly it should not need. I'm dropping that using and comparing against plain ApplicationType.Excel, so the wizard relies on one enum. I should still check that no other reference in this file needs AddinCore.

The second part concerns rangePickerFormulaRange. Its Load event is wired to rangePickerFormulaRange_Load. Load fires once, just before the picker is first shown, probably before the formula-linking choice and controller state are settled. I'll hook the same handler to Enter so its setup runs when the user focuses the picker. Enter can fire many times, so the handler has to be harmless on repeat entry and must not overwrite a range the user has already typed. A test should set the formula range, turn on formula linking, finish the import in Excel, and check that cell A1 ends up with a BChart formula.